When nominal foreign transactions with a blank currency code get their foreign value recalculated, two things go wrong. The home value is scaled by the foreign currency's decimal places when it should be scaled to home pence, so currencies whose decimals differ from the home currency's convert wrongly. The foreign account balances are then built from the old stored foreign value, not the recalculated one, so balances disagree with the transaction rows once the queued updates are written.

For transactions whose CurrencyCode is blank, the code asks CurrencyHandler for the foreign decimals and then builds `pence` as `ntran.Value * Math.Pow(10, ForeignCurrencyDecimals)`. It passes `pence` into `sqg_emufunc_n` with the HF action to get `FValue`. That result only goes into `lstOfForeignTransactionsToUpdate`. The comments openly say the balance sums below still use `ntran.ForeignValue`, the value stored before the recalculation.

The input to the home-to-foreign conversion is a home amount, so it has to be in home pence. `ntran.Value` is the home value. Scaling it by the foreign currency's decimals is only right when those decimals happen to be 2. I'm replacing the scaling with a fixed `* 100m`, which also drops the double-precision `Math.Pow` cast. I'm keeping the foreign-decimals lookup because later code may still use `ForeignCurrencyDecimals`, and that needs checking before anyone removes it. The second bug is the mismatch. The stored row will hold `FValue` after the queued update runs, but the balances are totalled from the old value. Assigning `ntran.ForeignValue = FValue` before the update model is queued keeps the two consistent. This is simpler than keeping a separate running total. I need to confirm that `ntran` is not reused elsewhere in a way that depends on the original value. The comments must say the same thing as the new behaviour.

Transactions that already carry a currency, and revaluation journals, keep their stored value as before. Tests should cover a foreign currency with 0 or 3 decimals to pin the pence scaling. They should also check that a foreign balance built from blank-currency transactions equals the sum of the recalculated FValues.